The dry run breaks as soon as a step has no Target. Each step kind makes up its own name for such output, but a later step that reads it by step id looks it up under the naming-convention name, so nothing is found and the chain loses its columns. The map step also reports source column names instead of its mapped target names, drops fixed columns, and enrich leaves out the column it adds. Asking for an undefined step id does not fail clearly. I want dry-run schemas that match a real run, so definitions can be checked before running.

Today each dry-run processor names its output on its own whenever the step has no Target. Map uses "TableFromStep" plus the id, join uses "Step" plus the id, enrich uses "enrich_" plus the id, split uses "SPLIT_" plus the id, and deduplicate uses "DEDUPLICATED_" plus the id. Only when Target is set do they call GetTargetTableName. A later step whose StepSource points at a step without a target resolves the name through the naming conventions. That name matches none of these, so the lookup misses and the source is silently skipped. Join→map→group therefore comes out empty or partial. The fix is to have every processor always call GetTargetTableName, because that is the name the later steps read. I am not adding another fallback, since a second scheme would just drift again.

The map processor has a second problem. Without MapRemaining, it keeps a source column if any single or multi-column mapping names it as a source, ignoring case, and it keeps the source name. A real run writes the target names. So a mapping from "Total" to "Amount" shows up as "Total", and a fixed mapping like "Origin" does not appear at all. I want to walk the step's Columns in order and add each TargetName once. When the mapping is an ISingleColumnMapping whose source column exists in a resolved source table, the column is a clone of that source column under the target name, so its type is kept. Otherwise the column is typed as string. That covers fixed, sql, auto and multi-column mappings, where I cannot infer a type. Source tables that do not resolve are dropped before this. With MapRemaining, the remaining source columns are still appended, and the first table containing a name still wins.

Enrich currently clones the navigation table and never adds the column it looks up, so a step reading enrich output would not see it. I'll add step.Column as a string column when the navigation table does not already have it. If it does already exist, the existing column stays.

EtlDryRun.GetTargetTables by step id passes FirstOrDefault(...)! on, so an unknown id becomes null inside a one-element array and fails later in an unclear way. It should throw ArgumentException with the id in the message. In the classic ETL, DryRunAsync builds EtlDryRun with null naming conventions. It needs the real NamingConventions so the names line up. Once names carry the conventions' OutputPrefix, the log line that prepends outputTablePrefix would double-prefix them. So for non-temporary tables I'll strip OutputPrefix first, which probably assumes every non-temporary name starts with it. The classic test should assert that a line trims to exactly "test_Big". Other dry-run processors, such as group, probably need the same review.

The main test should chain steps without targets. Step 1 is a join of People and Orders, step 2 is a map from step 1 with an uppercase transform, a simple mapping and a fixed mapping, and step 3 is a group on the mapped "Client". Enrich and deduplicate steps are added alongside. I'll assert five outputs. Step 1 should give Id, Name and Total. Step 2 should give Client, Amount and Origin, with Amount typed double, carried from Total. Grouped should have Key and Size appended. Enriched should be Id, Name and Region. Unique should be Id and Total. Finally, asking for id 42 should throw ArgumentException mentioning 42.

Edge cases to keep in mind: two mappings with the same target name should add the column only once. A single mapping whose source is missing from every table should fall back to string rather than throwing. A transform mapping still counts as a single-column mapping, so it keeps its source type, which is why Client stays whatever Name was.